The value-object codecs for the peripheral interfaces each name their main local variable differently. Some use `_valObj`, some `_value`, some `_vo_`. That makes the codecs harder to read side by side, compare or review, especially where a lambda parameter such as `_value` sits next to an outer variable with a very similar name. I would like every codec's encode and decode methods to use one plain, consistent name for the object being encoded or decoded. The JSON produced and accepted must stay exactly as it is.

In this file, every `EncodeValObj` casts `vo` to its concrete type and stores it in a local called `_valObj`. For `RemoteModbusTCPDevice`, `Sensor`, `RemoteSnmpV1V2Device` and `RemoteDevice`, it then writes each field into the `JsonObject`. Every `DecodeValObj` declares `_valObj` and either creates a fresh instance when `vo` is null or casts `vo`. Where the codec has a base codec, it calls `base.DecodeValObj`. It then reads each field back from the JSON and returns the same object. Other codec files do the same job but name that local `_value`, as in the `ValueEncoding` and `ConfigurationChangedEvent` codecs, or `_vo_`, as in the `DeviceEvent` codec.

Nothing here is broken at runtime. The problem is that the naming differs between codecs. In several places an outer local such as `_value`, `_valObj` or `_vo_` sits next to lambda parameters called `_value`, `_value_120` or `_value_127`, and that makes it easy to misread which object a line is touching. I want one name everywhere, and `value` reads naturally for "the object this codec handles."

The change is a pure rename of the local in both methods of every codec. The casts, the null check, the base calls, the JSON keys and the conversions stay exactly as they are. I considered renaming the lambda parameters too, but they are already visually distinct from `value` once the outer local loses its underscore. Leaving them alone keeps the change to one kind of edit that is easy to check. The codecs whose `EncodeValObj` only casts and never uses the local, such as `ModbusValueEncodingBit`, `InterpretationRuleIEEE754INF`, `InterpretationRuleIEEE754NAN` and `SwitchSensorClass`, still get the rename so they match. Removing the unused cast is a separate question.

There are a few things to watch. `value` is a contextual keyword only inside property and indexer setters and event accessors. In these ordinary override methods it is an ordinary identifier. I still need to confirm that no codec has a lambda parameter or nested local literally named `value`. That would clash with the new outer local, so I should scan each touched method rather than assume. The `ConfigurationChangedEvent` codec uses `_entry.Value` and the string key `"value"`. Neither is affected by a local rename, but I must not touch those by accident. In the `DeviceEvent` codec, the explanatory comments stay as they are, and the typed lambda parameter `_value` stays separate from the new `value`.

Besides this file, the same rename has to be carried through every other codec that uses `_valObj`, `_value` or `_vo_` as its main local. That includes the 3.0.1 `ValueEncoding` codec, the 2.0.0 `ConfigurationChangedEvent` codec, the `DeviceManager_5_0_1` `DeviceEvent` codec, and probably more across the other interface versions. After each file, a build confirms that no stray old name remains and that no shadowing error appears.

Because behaviour must not change, tests should pin down round trips. Encoding a populated `Sensor`, `RemoteDevice` or `RemoteModbusTCPDevice` should give the same keys and values as before. Decoding with a null `vo` should return a new instance with every field filled from the JSON. Decoding with an existing `vo` should return that same instance, with base-class fields set by the base codec. The `InterpretationRuleModbusSpecificError` case should keep the order of the `errors` list through encode and decode.